Two problems in the achievement cache. First, claiming the reward for a society-war achievement does not lower the pending count for that category, the way it already does for weekly and hero achievements, so the "rewards available" indicator stays stale. Second, the ratio table's money and experience ratios are read with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Both should behave correctly regardless of category or locale.

When a reward is marked as claimed, the code walks an else-if chain on Achievespecies and decrements the per-category counter, such as WeeklyCanGot or HeroCanGot. AMS_SocietyWar has no branch, so its counter never goes down and the badge keeps showing available rewards. The fix is one more branch that decrements SocietyBattleCanGot. That counter probably already exists and is incremented elsewhere, but I need to check that it is declared and counted up in the same way. A test should claim a society-war achievement and assert that the count drops by one while the other counters stay unchanged.

RatioData.NewData parses moneyRatio and expRatio with float.Parse under the current culture. The table data is authored with a dot as the decimal separator, so on a German or French device it throws or misreads the value. I'm passing CultureInfo.InvariantCulture and updating the doc comment to match. The level column stays on plain int.Parse because integers have no decimal separator. Malformed fields should still throw. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.